The model wrappers' Equals compares JSON text while ignoring case, but GetHashCode hashes case-sensitively. Objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Values such as passwords or thumbprints that differ only in case also count as equal. Equality should be case-sensitive and consistent with the hash.

Right now Equals compares this._jsonString against input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal under Equals, yet they usually get different hash codes. That violates the Equals/GetHashCode contract. It also makes payloads that differ in meaningful case, like password text, compare equal. One fix would be to hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. That would keep the wrong equality. So I'm switching Equals to StringComparison.Ordinal, which matches the existing hash.

The same pattern recurs across the model classes, so each Equals needs the same edit. Every comment that describes case-insensitivity or the hash mismatch must be corrected or dropped. The notes about a null wrapped string throwing and about whitespace or key order making equal data unequal still hold, so those stay. A test should check that two instances differing only in case are not equal. It should also check that identical text gives Equals true and the same hash code.